The mobile app no longer builds after the shared DataModels enums were updated. The screenshot-mode service's fake call history uses end-reason values that the shared CallEndReason enum probably no longer has, and the name CallDirection is now ambiguous in that file. Screenshot mode needs to compile again and keep showing a believable call history, with completed calls that ended normally or were hung up by the user. Store screenshots depend on this fixed demo data, so what the history screens show must not change.

ScreenshotModeService builds a fixed list of call history records relative to `now`. The list includes answered inbound and outbound calls, each with StartTime, AnsweredTime, EndTime, an EndReason and IsMissed = false, plus some missed calls. The answered calls currently use CallEndReason.NormalClearing for most entries and CallEndReason.LocalHangup for two of them. Elsewhere in the same update the shared enums move to new names, such as SipTransportProtocol.Udp and SipAccountType.OAuth. So these two end-reason members have probably been renamed or folded into others, and this file stops compiling.

For each old value I need the replacement closest in meaning. LocalHangup clearly becomes UserHangup: the person using the phone ended the call. NormalClearing was the generic "ended normally" reason. Among the values I expect to remain, RemoteHangup fits best, because for a demo record the other party hanging up is the ordinary way a completed call ends. The history should still read as a mix of calls the user ended and calls the other side ended, which is the same split as now.

I could also put compatibility aliases back into the shared enum. I won't, because that enum is shared across projects and is being cleaned up on purpose. Re-adding old names would undo that work only to serve demo data. Fixing the consumer is the right scope.

The second error is CallDirection. The file imports both DataModels.ApiModels.SoftPhone and DataModels.Enums, along with Softphone.Shared.Models. After the update, a CallDirection type probably exists in more than one of these, so the compiler can't resolve the unqualified name. The seed records should keep using the API model's direction, since that is the type the record model expects. A single using alias pointing CallDirection at DataModels.ApiModels.SoftPhone.CallDirection fixes every use at once and leaves the many record initializers untouched. The other option is to qualify each occurrence, which adds noise to every entry and is easy to miss in one of them.

Edge cases: the missed-call entries may set their own EndReason values, and I still need to check that those names exist after the enum change. If they don't, the build will say so. I also need to look at how the history UI maps end reasons to labels or icons. If the UI treated NormalClearing specially, RemoteHangup should get the same treatment, so that the screenshots don't suddenly show completed calls as failed or odd. Timestamps, the IsMissed flags and the order of the records all stay the same.

Tests should pin down the following. The project builds. The seeded list in screenshot mode has the same number of entries in the same order as before. Every answered call has IsMissed false and an EndReason of either RemoteHangup or UserHangup. The two user-ended calls map to UserHangup. Each record's direction compares equal to the ApiModels CallDirection values, so that the alias resolves to the intended type.